The update checker always downloads its update information file from one fixed address written into the code. That means it cannot be pointed at a different server, path or test location without rebuilding. The location of the update information file should be configurable by the caller, the same way the download URL already is, so different deployments or environments can use their own update source.

Right now `UpdateChecker2` keeps several settings as private fields with matching getter and setter methods. `_upDownloadUrl`, set through `SetDownloadUrl`, is one of them. The code that fetches the update info file is different: it passes a fixed literal URL to `ObjWebClient.DownloadFile`, writing to `szWorkFileName`, after installing the certificate validation callback. Because the download URL is configurable and this one isn't, callers can't choose where the ini file comes from. I'll follow the existing pattern: a private string field `_upUpdateInfoUrl` with `GetUpdateInfoUrl` and `SetUpdateInfoUrl`, and the download call reads from the getter. Reusing the accessor style keeps the class consistent. The other option is a constructor parameter, but that would break how the class is already configured.

The main edge case is a caller that never sets the value. The field is then null, and `DownloadFile` will probably throw. The call sits inside a try with a bare catch, so the failure is likely swallowed as a failed check. I'll keep the old address out of the code rather than keep it as a default. That means every place that creates `UpdateChecker2` and calls the setters needs a look, and each one must now set the update info URL too. A test should confirm the configured URL is the one used for the download, and that an unset URL ends as a failed check rather than a crash.